The ticket-creation code in FunzioniTicket loads the GestioneTicket dialog parameters and the language dictionary through a qualified `TelnoVan.Utility` reference. This does not match how the rest of the class, and the other Funzioni classes, reach these helpers. It needs to resolve consistently so the project builds and ticket assignment keeps getting the same parameters and dictionary.

Today the ticket-creation path calls `TelnoVan.Utility.GetParameters("GestioneTicket")` and `TelnoVan.Utility.GetDictionary(Lingua, ...)`. Every other place in the class goes through the instance field `Utility`, for example `Utility.LogRecord(ex, Login.Utente)`. The `Login`, `Utility` and `UsaDittaNuovo` declarations are leaving the "Variabili" region of FunzioniTicket, so they probably now come from another partial or a shared declaration. Alongside that, the `TelnoVan.MatchType` and `TelnoVan.TypePath` references elsewhere are being spelled out as `TelnoVan.TelnoVan.*`. So the short `TelnoVan.` prefix probably does not resolve the way it once did, and the qualified `TelnoVan.Utility` is likely a broken reference rather than a distinct helper.

I'll drop the prefix and call `Utility.GetParameters` and `Utility.GetDictionary` on the instance, the same way the class uses `Utility` elsewhere. I still need to confirm that `Utility` is declared and initialised for FunzioniTicket wherever the fields now live, and that both methods exist on `TelnoVan.TelnoVan` with the same signatures. The CODLINGUAATTIVITALINK override of `Lingua`, the dictionary path under `RootPath`, and the arguments passed to `AssegnaECoinvolgiSuTicket` stay as they are. A test should create a ticket with assignees and check that assignment gets the GestioneTicket parameters and the dictionary for the overriding language when that setting is present.